Several places in Module1 close streams, readers and writers through redundant casts to their base types, such as an XmlDictionaryWriter cast to XmlWriter or a MemoryStream cast to Stream, before calling Close. The casts add noise, make the serialization helpers and the file-reading code harder to read, and suggest a meaning they do not have. The code should read naturally, with no change in behaviour.

The serialize and deserialize helpers around ManagedGlobalsSerializer call Close on the XmlDictionaryWriter or XmlDictionaryReader and on the MemoryStream. Each time they first upcast to XmlWriter, XmlReader or Stream. The finally block that closes fileStream does the same. Close is available on the derived types, so each cast resolves to the same member the plain call reaches. The casts only hurt readability. I'll call Close directly on each variable. Order stays the same: the writer or reader first, then the stream. MemoryStream.ToArray still works after Close, so the serializer's return value is unaffected.

I could go further and wrap these objects in using blocks, but that reshapes control flow and the order of disposal. This cleanup should not change behaviour. The same de-casting will happen elsewhere in the project, such as the (object) reference comparisons on TaxETP. Those may be different, because dropping an (object) cast can bring in a user-defined == operator, so they still need a look. Here no overloading is involved. A round-trip test should check that serializing an object and reading it back gives an equal value, so the output stays the same.